SquadronMatch decides whether a contender is escaping by checking it against a status value from a separate simulation status type. It should use the shared encounter entity status instead, so that it agrees with how ships, sections, salvos and groups judge liveness.

Right now SquadronMatch marks a contender Escaping when its Status is anything other than BattleSimulationEntityStatus.Undefined. It pulls that type from Cyrotor.Unity.Framework.Sim. Other places in the simulation are moving to EncounterEntityStatus with Alive as the live state, including SquadronMatchGroup.Contender_StatusChanged and SquadronTask_EscortTarget. If this file keeps the old type and the old "not Undefined" test, it will probably no longer compile. If it did compile, a living contender would count as escaping. The matching rule is "not Alive", so I compare against EncounterEntityStatus.Alive. Once nothing else in the file needs the Sim namespace, I drop that using.

I am not adding a broader mapping table. This check only needs alive versus not alive, and Deactivated, Inactive and destroyed contenders should all escape. A test should build a group with one Alive contender and one contender in another status. It should then check that only the non-Alive contender is set to ContenderStatus.Escaping.